A tab host with no default tab assigned breaks when it is first activated. Instead of starting with no tab shown, it tries to show and center a current tab that does not exist yet, which throws. Such a host should start with no tab open and let the first tab the user clicks become the current one.

In UITabHost's startup method, the default tab is copied into currentTab and selected only inside the block guarded by the default-tab check. The calls that follow sit outside that block and run unconditionally. These are currentTab.ShowPanel(true, true), the swap and ResetPosition of the draggable panel, and currentTab.TabController.CenterPanelObject(). With no defaultTab, currentTab is probably still null there, so the host throws on activation. I could add a separate null check on currentTab after the block. It is simpler to move those calls inside the existing block. They only make sense once a default tab has been chosen, and a host with a default tab behaves exactly as before. Click(UITab) stays as it is.

The test builds a host with a UIPanel and one child tab, and wires tabHost, panel and tabController through GameCoreScene.Set. It activates the host, runs a frame and asserts that CurrentTab is null. It then sends OnClick to the tab and asserts that the tab became current, with no engine exceptions along the way.